The record form always creates new records of the type declared by its RegistroType attribute. A form whose attribute names an abstract or base type therefore cannot include a concrete subtype. Callers also need a direct way to open a single existing object for editing and show it, without building an array every time.

Today the RegistroType property is read-only. It always reads the RegistroTypeAttribute on the form's runtime type and returns its Tipo. Inclusion presumably instantiates whatever this returns. Code that opens a generic form for a hierarchy cannot tell it which concrete class to create. Creating another attributed subclass for each concrete type would be heavy. So I'm adding a backing field, registroType, and a setter. The getter returns the assigned type when there is one and otherwise falls back to the attribute, so existing forms behave exactly as before. I'm not validating the assigned value here. The caller is expected to pass a concrete type that the form can handle.

I'm also adding an EditaRegistros(object item) convenience overload. It wraps the item in a one-element array and calls the existing EditaRegistros overload with mostra true, so the item is shown right away. Tests should cover three things. First, an unset RegistroType still returns the attribute's type. Second, once a type is assigned, the form returns that type. Third, the single-item overload enters edit mode with that object selected and raises MostraRegistros.